In the lights detail views, sending on/off or dimmer commands blocks on a waiting send. Switching a light or dragging the dimmer feels sluggish, and rapid interactions queue up behind one another. Light commands should be sent without waiting for completion, so that the controls stay responsive while the gateway processes them.

Today all three send paths in the lights details call ConnectionSetupService.Instance.SendCommand with waiting: true. These are the on/off command found through SFE_Cmd_OnOff on a light, the single-light command sent to gatewayUid, and the throttled dimmer send guarded by _permissionToSendCommand. So each send waits, and for the dimmer that works against the interval-tick throttling. That throttling already limits how often commands go out: permission is consumed after each send and restored on the next tick or by the final command. Waiting on top of it only adds latency. I'll drop the named argument and rely on the method's default. I am assuming the default is non-waiting, and I still need to confirm that in SendCommand's signature.

I'm keeping the other behaviour in these paths unchanged: the null-command checks, realm.TryDispose(), and the debug trace. One edge case is ordering. A final dimmer value could in theory race an earlier in-flight send, so a test should check that the last value sent after a drag is the final one. It should also check that on/off toggles return promptly and still reach the gateway.